The HTTP helper that posts JSON to the Kingdee endpoint names its request body `stringContent1`. It sits next to a `stringContent` JSON object, and the two are easy to confuse. The body variable should have a clear name that says it is the JSON payload, with no change in behaviour.

Right now the method builds a JSON object called `stringContent`, adds fields such as "timestamp" and "v", and then wraps its string form in a `StringContent` with UTF-8 and "application/json". That wrapper is named `stringContent1`. It is the only thing passed to `client.PostAsync(url, ...)`, whose `.Result` blocks before `EnsureSuccessStatusCode` runs. The `1` suffix tells a reader nothing. Because it sits beside `stringContent`, it invites mistakes such as posting the wrong variable or misreading which one is the serialized body.

I'll rename it to `jsonContent` and update its single use in the `PostAsync` call. That is a purely local rename. I'm leaving the `stringContent` object's name alone for now because it is probably used by the other `Add` calls in the method, and changing it widens the edit. No other file refers to a local variable, so nothing else needs to change. Behaviour stays identical, so existing tests only need to keep passing.